The alliance reports tab's auto-closing two-second notice no longer builds, because ConfirmationVO's constructor now takes its own typed callbacks (confirm, cancel and check) instead of NGUI EventDelegate. The reports mediator still declares its null handlers as EventDelegate. It needs to compile against the new signature and behave as before.

In AllianceReportsMediator, the small notice (small size, closes after 2 seconds, no buttons) is built by declaring okHandler, cancelHandler and clickHandler as EventDelegate set to null. It then passes them positionally to the twelve-argument ConfirmationVO constructor. That constructor's parameters are now ConfirmationVO.ConfirmCallback, ConfirmationVO.CancelCallback and ConfirmationVO.CheckCallback. The EventDelegate locals no longer match, so the call fails to compile even though every value is null.

The smallest fix is to retype the three locals to those nested delegate types. The argument order and all other values stay exactly the same, so the notice still opens small and closes by itself with no handlers. I could switch to named arguments or drop the locals and pass null inline. But keeping the locals and only changing their types keeps this edit as small as it can be. Other EventDelegate users of ConfirmationVO probably need the same treatment and still need a look. A test should check that the notice still shows and auto-closes with null callbacks.